The pivot analysis view in Finanzcontrolling never shows any data columns. After an analysis is loaded, the grid should show the Kostenart of each row as a frozen first column, followed by one currency-formatted column for each chosen column object. When the analysis reloads its rows, the columns should match the new selection. Without this, the pivot results cannot be read.

At the moment the control's constructor only calls InitializeComponent. Nothing reads the analysis on the DataContext, so PivotDataGrid has no per-object columns. The set of columns is only known at runtime, from pivotAnalysis.Columns, so static XAML cannot describe it. I plan to watch DataContextChanged. When the new value is a PivotAnalysis, I subscribe to its PropertyChanged and rebuild the columns whenever Rows changes. That follows the pattern the overview view uses for its ViewModel's Rows. The rebuild clears the grid's columns, then adds a frozen Kostenart text column bound to RowObject. After that it adds one text column per column object. Each is headed by that object's ToString and bound to ColumnValues[i].Value with the "C2" format. Binding by index keeps the PivotRow shape simple.

There are edge cases. I do not unsubscribe from the old context, and I do not build columns when the DataContext is first set. So a reused control could hold a stale handler, and the grid stays empty until Rows is raised. The overview view handles both cases, so I still need to check whether this one should too. A test should set a PivotAnalysis with some column objects and raise Rows. It should then assert the headers, the single frozen column, and that the values appear formatted as currency.